The drawing command kinds that the Windows renderer switches on are named after old game ideas: terrain tint, landscape layer, polygon sprite, half-opacity unit. They do not say what the renderer actually does with each one. This makes the dispatch code and the tests hard to read, and a new backend has to learn hidden meanings, such as a "landscape layer" being an occlusion-aware tinted plant. I want every kind renamed to describe its drawing operation, and to match the batch methods that record it. Rendering behaviour must stay exactly the same.

The Windows dispatch loop reads each recorded command and picks a branch on `command.Kind`. Most kind names describe where the command came from, not what it does. `TerrainTint` only stores a colour in `pendingTerrainTint` for later sprite draws. `LandscapeLayer` fetches a tinted landscape sprite whose lookup also depends on an occlusion test. `HalfOpacityUnit` draws nothing at all unless the sprite is occluded. `Surface`, `PolygonSprite`, `PolygonSpriteMask` and `PolygonSpriteSurface` share one branch, and inside it they split on mask use, tint and prism-versus-surface building. Anyone reading those names has to reverse-engineer the meaning from the branch bodies.

I want each name to say what the operation does:
- `SetSpriteTint` for the tint command
- `DrawObstructingPlant` for the landscape layer
- `RevealOccludedSprite` for the half-opacity unit
- `DrawFadedSprite` for the fade step
- `DrawSurfaceSprite`, `DrawSprite`, `FillSurfaceMask` and `DrawPrismSurface` for the four surface kinds
- `DrawSpriteOutline` and `DrawGroupOutline` for the outlines
- `DrawAssetPreview`, `DrawText`, `FillRectangle`, `FillOpacityMask` and `DrawScaledLayer` for the rest

`PushClip` and `PopClip` already say what they do, so they stay. The batch probably already has recording methods such as `DrawFadedSprite` and `DrawText`. Matching kind names to those methods means a test that records with `batch.DrawText` can assert `DrawCommandKind.DrawText`. That reads much more directly than a separate vocabulary.

I'm doing this as a pure rename and not merging or splitting kinds. The shared surface branch could be broken into four branches, but its internal conditions are subtle. Only the prism and mask-fill kinds take `command.Mask`. Only the plain sprite kind takes the pending tint, and only when the sprite isn't water and the tint's alpha isn't zero. The prism kind computes `gentleSlope`. Every kind except the plain sprite and the prism kind goes through `GetSurface`, with lighting dropped for water. Restructuring that at the same time as renaming would make regressions hard to spot.

The real risk is mapping a name wrongly inside those conditions. `Surface` must become `DrawSurfaceSprite` and `PolygonSprite` must become `DrawSprite`. If those two were swapped, the tint and the surface building would land on the wrong commands. The mask test must name exactly `DrawPrismSurface` and `FillSurfaceMask`, and the prism test only `DrawPrismSurface`. The outline branch's `If` must test `DrawGroupOutline`, so group outlines still use `Color` and single outlines still use `OutlineColor`.

The explanatory comment inside the surface branch still refers to the old names. It needs a follow-up look so it doesn't mislead.

Several other places have to change with this:
- the enum definition
- every place the batch creates commands
- any other backend that switches on the kinds
- existing tests

The core tests should record a sequence and check the kinds in order: fades, a clip push, text, and a clip pop. They should also pin details that the renames must not disturb:
- A fade of 0.5 is stored as `FadeStep` 16, so the renderer's division by 32 still gives half opacity.
- A near-full fade probably comes out as a plain `DrawSprite`, and a near-zero fade probably records nothing. I want the expected kind list to confirm both.
- Text keeps its point as the `Bounds` location with zero size, along with its string and colour.
- `Reset` empties the command list.